After signing in with Facebook, the lobby can break on score data that does not fit the local map. A friend's score may name a stage this map does not have. The player's own saved stage may point to a stage behind their local progress, for example stage 3 while they stand on E02-1. The lobby should still open on the player's local stage. Unknown stages should be ignored, and no stages should be cleared that were not reached.

In LobbyPanelVer3 the score loop passes each rank's stage to StageToTransform. It then uses trMap.name right away in the log, so a stage missing from this map probably throws. Moving the lobby to the signed-in stage loops on SetMapClear until m_trCurrentMap equals trMap. When that stage name sits in an earlier episode ("3" resolving to E01-3 while the save is on E02-1), the current map probably never reaches it and the loop spins forever. So the lobby code skips a null trMap and refuses to step back when the target's map index is below the current one. It also breaks out if SetMapClear stops advancing. I choose guards over reordering the maps, because a stage behind the player should simply leave them where they are.

For tests, I extend the existing friend-scores case with a "200" entry the map lacks; that run must still pass. The new test needs a real save on E02-1, and GateTests.Saved already builds one, so I make it internal. I set FACEBOOK_USER_ID to 201, write "201/Ann/3" into FacebookScores.txt and click StartBtnFBLogIn. A hang would stall the whole suite, so Play.Lobby runs inside a Task with a 60000 ms wait. The test then checks that the current panel is Lobby and m_strLatestMap is still "E02-1", which pins both the no-hang and the no-extra-clears outcomes.